The purchasing dashboard's product list control (ctlListarProductos) no longer builds. Its partial class declares some members twice across its parts, including the designer container, the grid and label fields, and a Dispose override. It also relies on namespaces and types that are not in the project: table-adapter namespaces, connection, debug and usage-log helpers, the analysis and product-detail datasets, an exception recorder, and the wait window shown during the order analysis. Without a clean build, nothing in the dashboard can run. The goal is for the control to compile again and behave the same: list, filter, analyse and audit products.

Today the control's designer part does two things. It declares the `components` container at the top, and after the generated region it declares every control field: the splash screen manager, panels, labels, picture-edit buttons, both UltraGrids, the flyout panels, the tooltip controllers, the background worker, and the two typed datasets `dsAnalizadorPedido1` and `dsListarProductos1`. Another part of the same partial class, the one that disposes `conRecupera`, overrides `Dispose(bool)` as well, and the designer part keeps its own "Limpiar los recursos" Dispose. A member declared twice across the parts of one partial class will not compile. So the first cause of the failure is structural: each member has to exist in exactly one place.

I am keeping the designer's Dispose, since that is where the generated cleanup belongs, and taking the override out of the other part. For the fields, I am moving them out of the designer part so they live only once, in the hand-written side of the control. Before I finish, I still need to check that `components` is declared exactly once somewhere in the class. The designer's Dispose and InitializeComponent probably still use it, and if it is missing the build breaks again. I am not hand-editing InitializeComponent. Changing only the declarations keeps the generated body intact.

The second cause is references that cannot resolve. The main code file imports `Galnelin.Core.Connection`, `Galnelin.Core.Debug`, `Galnelin.Core.LogUsos`, `Galnelin.Core.Clases` and the `dsAnalizadorPedidoTableAdapters` and `dsOfertaEquivalenciasTableAdapters` namespaces. I am dropping those usings. Removing a using is only safe if nothing in the file still needs a type from it, so I have to scan the file for leftover uses; otherwise the error just moves from the using line to the call site. The types the control does need, I am supplying in the `Compras_Dashboard` namespaces the file already imports or is declared in. The first is `dsAnalizadorPedido`, with `dtListadoProductos` and `detalle_pedido` and the columns the grids bind to. Next is `dsListarProductos`, with the detail tables the list clears when the user goes back. Then `CapturaExcepciones`, which records a caught error through Trace along with where it was caught. Last, a small `frmEspera` wait form for the analysis. I prefer these small local types to pulling in the old connection and table-adapter layers, because the control only needs their shape.

One edge case is timing. The grid layout is set up before any filter fills `dtListadoProductos`, so its columns must exist when the table is constructed, not be added on first fill. Otherwise layout code that refers to columns like `cantidad_sugerida` or `seleccionar` would fail on an empty table. I also give both typed tables a `Count` property, in case existing code reads `.Count` on them rather than `Rows.Count`; that still needs a look.

A test should first confirm that the project builds. Beyond that, the control should construct without error, `dsAnalizadorPedido` should expose the expected columns with their types before any data is loaded, and clearing `dsListarProductos` should empty all seven detail tables.